Assigning false to a level set's Twitter, Facebook or YouTube unlock flag still records that set as unlocked, so the flag cannot be cleared. False should release the unlock, but only if this set holds it, so that another set's unlock stays in place.

Each of the three setters in DLevelSet, for WasUnlockedViaTwitter, WasUnlockedViaFacebook and WasUnlockedViaYoutube, ignores `value` and always writes this set's `id` into the matching GameSettings pref ("Follow_UnlockedTwitter" and the others). Setting false therefore does the same as setting true. Each pref holds a single id, and the getter probably compares it against `id`. I can't just write an empty string whenever `value` is false. Doing that would let any set wipe an unlock that belongs to another set.

So when `value` is true I write `id` as before. When it is false I write an empty string, but only if the getter reports that this set currently holds the unlock. Otherwise I leave the pref untouched. The same guard goes on all three platforms. Tests should check that true stores the id, that false clears it for the owning set, and that false on a set that doesn't own it leaves the stored id alone.